The reader and applier for IGES transformation matrices (entity 124) are hard to follow because the names do not match each other. The reading routine carries a different prefix from its own header comment and from the search routine that calls it. The translation parts are parsed into locals whose names do not line up with the arrays they end up in. The transform step also carries casts that add noise. I want the names made consistent and the noise removed so the code is easier to maintain, with transformed points coming out exactly as before.

Today the search routine finds every entity 124 whose DarstAtt[5] is 0 or 1 and hands its line to a private method called E124_auslesen. Its header comment reads "procedure I124_auslesen", and the routine above it is I124_suchen. That method gathers twelve number strings by position. Positions 4, 8 and 12 are collected into locals named T20, T21 and T22. Those are converted with StdMethoden.Zahlberechnen and stored into T0Array, T1Array and T2Array at index int124. The transform step then reads them back as (double)T0Array[i] and so on, adding them to the row products of RArray.

None of this is wrong in behaviour. It is a naming problem. The E prefix breaks the I124 convention that the comment and the sibling routine use. T20/T21/T22 suggest a second matrix row or some other meaning, when they are just the translation components T0, T1 and T2 that feed the arrays of the same names. The casts on the translation arrays are probably redundant. T0Array is filled straight from Zahlberechnen, unlike RArray, which is read through GetValue and genuinely needs the cast. Before I drop them I need to confirm that T0Array, T1Array and T2Array are declared as double arrays. If they were object arrays, removing the cast would not compile.

I rename the method to I124_auslesen and update the single call in I124_suchen. I considered changing the comment to say E124 instead. The I prefix is the one the rest of this code uses, so the method should follow it. The method is private, so any other callers can only sit inside this class. I still want to search the class, and any partial parts of it, for other references to E124_auslesen before renaming.

For the locals I use T0, T1 and T2, matching the target arrays and the row-major comment in transform ("x' = R11*x + R12*y + R13*z + T0"). The new names must not shadow a field or property called T0, T1 or T2 in the class. I should check for that. A silent shadow would be harmless here, since the locals are only assigned and read inside this method, but it would be confusing. The switch positions stay the same. The case-12 guard that skips StdMethoden.RecDel stays the same, as do the int124 pre-increment and the column indices 0 to 8 in RArray.

Only the three translation terms lose their casts. The GetValue calls on RArray keep theirs, because GetValue returns object. The arithmetic order is unchanged, so the results should be bit-identical as long as the arrays are double.

A test should pin down behaviour across this cleanup. I would feed a file with one 124 entity holding a known rotation and a non-zero translation, and check that transform maps a sample point to the expected coordinates. A second case would use a matrix whose DarstAtt[4] names another matrix, to confirm the chained application still works. A third would use a matrix with DarstAtt[5] outside 0 and 1, to confirm it is still not stored. Comparing the results with the current build's output would show that nothing shifted.